Dragging a product, node or lot number button onto the panel for remote 4 assigns it to remote 0. Panels for remotes 5–7 behave the same way, landing on 1–3. A drop should assign to the remote the panel actually shows.

This hover handler checks three drop flags. For ProductButtonDropped and NodeButtonDropped it sets PDAT_M1Parameter.DestinationRemote to 0. For LotNumberButtonDropped it sets DestinationLot to 0. It then calls the matching Assign_ method and clears the flag. The constant 0 probably came from the remote 0 handler, so a drop here lands on the wrong remote. The sibling handlers have the same fault: they write 1, 2 or 3 where 5, 6 or 7 belong, and one even mixes remote 1 with lot 3. I fix them all together.

I could derive the index from the panel, for example its name or a Tag, but every handler uses a fixed constant. I keep that pattern and just write 4. All three branches have to change, including the lot branch, which uses its own DestinationLot field. Some handlers also have a SensorButtonDropped branch, so I still need to check whether this one needs the same fix.

A test should drop each button type on this panel. It should confirm that Assign_ProductCondition and Assign_LotNumberCondition receive 4, that DestinationRemote is 4 before Assign_RemoteNode runs, and that each flag is cleared afterward.